The achievement table loader and nearby networking code use cryptic local names such as kk, num, ss and ms, which makes the parsing hard to follow. Rename these locals to say what they hold, while keeping behaviour exactly as it is.

The loader splits each line of the achievement table on tabs into kk. On the header row it walks the cells with a counter num until a cell matches Game.gameName, ignoring case and whitespace, and stores that position in iCol. An iCol of 0 disables achievements. On later rows it keeps a row only when iCol is within the row and that cell is non-empty, keyed by the tag in column 0. None of that logic needs to change. The trouble is that kk and num say nothing, so I rename them to cells and column. The alternative, restructuring the loop, for instance with an index lookup, would risk changing the tie and no-match behaviour. That is out of scope for a readability pass.

The same cleanup goes into the profile loader, where ss becomes url and ms becomes lines. I rename every use in each scope so nothing is left pointing at the old names. The existing behaviour stays as it is: header matching, skipping short or empty rows, later duplicate tags overwriting earlier ones, and the profile path and message split on the carriage return. Any test should confirm all of that still holds.